The shop-wide batch jobs on the online goods control (no-brand delist, carousel completion, draft-box cleanup, whole-shop list/delist, two-item discount, presale and duplicate delist) still use older service and helper names and paging calls that the rest of the control no longer uses. Their handlers are also fire-and-forget, so the shared batch dispatcher cannot wait for a job to finish. That matters because its running guard could clear while a job is still working, and errors never reach the caller. These jobs should use the same services and grid-loading path as the rest of the control, and callers should be able to await them.

Today every handler in this partial class is declared `async void`. That fits an event signature, but a caller has nothing to await. The other half of the control is moving to a `BatchOperate(int)` dispatcher guarded by an `isTaskRunning` flag, plus small wrappers such as `RunOperate3`, which calls `btn_Batch_BuquanLBT_Click(null, EventArgs.Empty)`. Those wrappers return `Task`, so the handlers they call must return `Task`. If they stay `async void`, the dispatcher's await finishes at the handler's first await. The flag would then clear while the carousel batch or the duplicate delist is still running. Exceptions would also go straight to the synchronization context instead of to the dispatcher.

The second problem is naming. These methods still use `shopSer`, `spyhSer`, the static `ShopModifyHelper`, `SelectedGoodItem()`, `UpdateTable(goodPageCurrentN.PageNum, ...)` and `FindSameName`. The rest of the control already uses `GetShopService()`, `GetOnlineGoodControlNewService()`, `GetSelectedGoods()`, `LoadGoods` and the `dgvItem` grid. I'll switch this file to the same set. That means `GetBatchEditShopSaleStateService()` replaces the static helper for `StartShopModify` and `DelCommitItemList`, and `LoadRepeatGoods` is the progress-bar callback for duplicate detection. The arguments stay exactly as they are: 3 for no-brand delist, 2 with the discount, 4 with status 1 for presale, and the type/status mapping for whole-shop list and delist. Only the receiver changes.

I could keep `async void` and add separate Task-returning copies for the dispatcher. I'd rather not, because that duplicates every job and lets the two copies drift apart. Returning `Task` from the one implementation is simpler. It does mean a `Task`-returning method can no longer be attached directly to a designer `Click` event. So I still need to check how each of these is wired. Probably the menu items now route through `BatchOperate` with a number, but any remaining direct subscription needs a thin void wrapper that awaits. `OnGoodItemSelectClick` has the same issue: whoever calls it with a type and status has to await the returned task, or errors will go unobserved.

The early exits need care. Each job can return before doing any work: a cancelled shop dialog leaving `shopId` at 0, a declined confirmation, or a failed plan check. With `Task` these simply complete, which is what the dispatcher needs. The carousel job is called with a null sender, and it only reads `GetSelectedGoods()`, so that is fine. Reload behaviour must not change. The carousel job reloads at the current page, now read from `dgvItem.PageNum`. The duplicate delist returns to page 1 after `BatchOnsaleSetAsync(list, 0, true)`. The draft-box cleanup still reports success when the fetch returns null or an empty dictionary.

I also want to check that `GetCommitGoods` and `LoadRepeatGoods` keep the delegate shape `ExcuteUseProgessBar.Excute` expects. The casts to `Dictionary<string, string>` and `IList<SpyhGood>` quietly turn a wrong type into null, and null reads as "nothing to do". A mismatch here would not fail loudly.

A test should pin down four things. First, awaiting the carousel job through the dispatcher completes only after `BatchSetLunBoImg` and the table reload have finished. Second, the running flag stays set until then, so a second operation is refused. Third, every cancel path returns a completed task without calling any service. Fourth, an exception thrown inside a service surfaces at the await point instead of escaping as an unhandled exception.